The Grandpa's pride accessories can show up in the wrong holiday. The setup code only ever turns them on and never off, so they can appear outside Pride. They should be visible during Pride (holiday 6) and hidden for every other holiday value.

Right now the holiday setup in Halloween_Grandpa turns on everything in prideAccessories inside one branch of the Holiday if/else chain. No path ever calls SetActive(false) on them. Whatever state they start in, or are left in by an earlier pass, carries over into the other holidays. If they start enabled, they stay enabled, and once turned on they are never turned off.

I could add an explicit hide loop to every other branch, but that repeats code and is easy to miss when a new holiday is added. Instead I will drop the loop from the branch and set the state once, after the whole chain, as SetActive(Holiday == 6). Every path then decides the state, and the default case hides them. I will leave the lava step after it alone, since it only deals with textures. A test should run the setup for several Holiday values, including switching from 6 to another value and back. It should check that the accessories are active exactly when Holiday is 6.